The CreaHeaderLight test suite leaves the database changed after it runs. Tests that create document headers advance the 'gdoDocumentHeader' counter in the Contatori table, and cleanup never sets it back. Each run therefore pushes the numbering forward on the shared Notaro98 database. Cleanup should restore that counter to the value it had before the tests, as it already does for configuration values and the old log file.

The test class already snapshots some shared state when the instance is built. It reads the old CreaHeader.log lines into _righeLogVecchio and checks whether the Contatti folder exists. Cleanup then loops over _dateHeader to restore or delete ntrConfigurazioni rows and rewrites or deletes the old log. Nothing captures the Contatori row for 'gdoDocumentHeader'. Header creation during the tests probably increments it, so the value drifts upward on every run.

I'll follow the same pattern. A readonly field initialised through Scalare holds the counter at construction time. Cleanup writes it back with Esegui, passing it as @p0. I keep the value as object so it round-trips whatever type the column returns. I restore rather than recompute, because the point is to leave the database exactly as it was.

If the row is missing, Scalare probably returns null and the UPDATE touches nothing. That is acceptable, but the null case needs a look.

A check should confirm that Contatore has the same value after the suite as before.